AusPost shipping labels are always uploaded to a hardcoded lowercase "labels/" folder on the SFTP server. The carrier integration needs labels placed in a folder that can be configured per deployment, here "Labels/". Otherwise labels end up somewhere downstream pickup does not look.

Today `UploadtoSftp` builds the remote path as "labels/" plus the reference plus ".pdf". It uploads to that path and returns it as `FileName`. The folder is fixed in code, so each environment's SFTP layout needs a rebuild to change it. I'm moving the prefix into app settings under `ftpOrderLabelFolder` and concatenating it directly. That means the configured value must carry its own trailing slash. If the key is missing, the file quietly lands at the root as just "{reference}.pdf". The doc comment should describe the configured folder instead of "labels/".

The test config probably needs the key set to "Labels/". Path case matters on the SFTP side and in the returned `FileName`. The AusPost test should therefore assert "True:Labels/9022.pdf" and check that the file exists under sftp/Labels. The stored tracking number and label URL checks stay as they are.